The code carries casts that do nothing, such as a generic `FindComponent<T>` result cast back to `T`, or an owner and `this` cast to types they already satisfy. It also has unused locals and needless temporaries. This noise hides intent and draws warnings. It should be cleaned up without any change in behavior.

In the food component, the eaten-score text lookup calls `so2.Components.FindComponent<InSceneTextElement>()` and then casts the result `as InSceneTextElement`. The generic method probably already returns that type, so the `as` adds nothing. I still need to confirm its signature. The tick registration casts `owner` to `TorqueObject` and `this` to `ITickObject` before calling `ProcessList.Instance.AddTickCallback`. If `owner` is already a `TorqueObject` parameter and the class implements `ITickObject`, both casts are redundant. I should check that no other `AddTickCallback` overload would be chosen once the casts are gone.

Other files get the same sweep. A double cast around `Math.Ceiling` goes. Unused locals such as `pageInfo` and the throwaway `tempStats` are removed. `GetType()` on a throwaway instance becomes `typeof(StoredStats)`. Dropping an assignment that was never read is fine, provided `ReadData` is still called for its side effects. None of this should change behavior, so a build without new warnings plus a quick play-through of eating food and scoring covers it.